Several things go wrong once a level is built with players. The cheer and defeat portraits in the HUD drift off their slots whenever the HUD canvas is not at the world origin, which it never is on a real 1920×1080 screen. Players who join with no prior selection should still take the free pads, numbers and default characters. Stations nested under a parent, such as a castle, are not picked as the nearest. Characters from a level the player has left still react when the next level ends. All of these should behave correctly and be covered by tests.

The clearest fault is in HUDManager's portrait layout. For one or two players it sets each cheer portrait's localPosition to x = -50 or 50, but it takes y and z from the transform's world position. The defeat portraits copy those world values as well. With the HUD at the origin the two spaces agree, which is why nothing has shown up so far. A real canvas is centred on the screen, though, so the world y of about 540 goes into local space and the portraits are pushed far off their slots. The three-player branch has the same mix-up. My fix is to read localPosition.y and localPosition.z throughout, so that only x changes and the defeat portraits follow the cheer ones. To expose this in tests, the LevelScene.Build helper has to place the HUD at (960, 540), as the canvas would be. Once it does, the spawn test can state that each portrait's localPosition is (100·i − 50, 0) and that the defeat portrait matches it.

The station choice in the player's interactions is probably the same kind of bug. When a storage or lever sits under a parent, I suspect the distance check uses localPosition, so the parented station appears to be far from the player. My test puts a "Castle" at x = 5 and two storages and two levers at 5.3 and 5.6, with the nearer of each moved under the castle. SetParent keeps the world position, so those two end up with a local x of 0.3. With the player standing at 5, comparing local values would pick the unparented 5.6 stations. Comparing world positions picks the 5.3 ones. I check both SelectedObject and SelectedCastleObject, because ordinary stations and CastleInteract stations are probably chosen by separate paths and both need the fix.

The lever helper has to be a real CannonLever that CastleInteract is offered, with an Animator, a prompt and an empty CannonsInfo array, so that selecting it turns no cannon. A helper that builds a level with Monica and Magali joined keeps these tests short.

The left-behind case looks like a subscription leak. A player probably subscribes to the game-over notification on GameManager and never unsubscribes when the level is torn down by ReturnToMainMenu. A fresh level then calls OnGameOver, and the stale character pauses too. My test keeps a reference to the first level's player, returns to the menu, waits two seconds, and builds again. It then asserts that only the new Players[0] has GameIsPaused set. Unsubscribing on disable or destroy is better than having GameManager filter listeners by level, because the stale object should simply stop listening.

The no-join path needs a test of its own. When nobody joined through character select, the spawns should still claim the plugged pads one per player. I pin down that each player's RewiredPlayer owns exactly one pad, in plug order. Each should also still show its "P" number and receive the character at its index in the CharacterDatabase. That guards against the join path and the fallback path drifting apart.

Other areas change alongside this work, namely slot freeing on pad unplug, keeping the split partner when a pad is plugged on the character select panel, and character-grid wrapping and leftward movement. They have their own tests elsewhere, so here I keep to the level-side behaviour.